The Unix timestamp conversion helpers under App.Utilities are padded with throwaway locals. FromUnixTime sets a variable to DateTime.MinValue and then overwrites it. ToUnixTime and UnixTimeNow each set a double to zero, then use an intermediate int just to return it. This noise makes simple conversions harder to read and review. I want the methods tidied into direct returns. Results, signatures and behaviour must stay exactly the same.

All three methods build the epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). FromUnixTime then declares dt as DateTime.MinValue, which is a dead store. It assigns dateTimeStart.AddSeconds(timeStamp) and returns that. ToUnixTime and UnixTimeNow set intResult to 0, overwrite it with the TotalSeconds of the difference, pass it through Convert.ToInt32 into time1, and return time1. No intermediate is ever read twice or used for anything else, so each method can return its expression directly. This is the same cleanup being applied to the INI helper and the DataTable serializer: returning the WritePrivateProfileString result directly and dropping redundant aliases.

I am deliberately leaving the epoch computation alone. It uses the obsolete TimeZone API and a local-time epoch, and switching to DateTimeOffset or a UTC epoch would change results for callers. That belongs in its own change. Convert.ToInt32 keeps its rounding and its overflow exception for out-of-range dates, because the call is unchanged. A test should pin down three things. First, a round trip of ToUnixTime(FromUnixTime(n)) returns n for representative n. Second, a fractional TotalSeconds still rounds the way Convert.ToInt32 does. Third, UnixTimeNow stays within a second of ToUnixTime(DateTime.Now).